The Refresh routine in WindowsLook passes raw hex numbers to its Win32 calls, even though the same values already have names declared in the class. A reader has to cross-check each literal by hand, and the two copies can drift apart. Refresh should read in terms of those names, and its behaviour (cursor reload and setting-change broadcast) must stay exactly the same.

Today Refresh calls SystemParametersInfo with 0x0057 and 0x0001 | 0x0002 when cursors is true. It then sends the "ImmersiveColorSet" and "WindowsThemeElement" topics through SendMessageTimeout, using new IntPtr(0xFFFF), 0x001A, flag 0x0002 and a 2000 ms timeout. Below the imports, a block documented as the "meanings of the literals Refresh passes" declares HWND_BROADCAST as new(0xFFFF) and WM_SETTINGCHANGE as 0x001A. It probably also declares SPI_SETCURSORS, SPIF_UPDATEINIFILE, SPIF_SENDCHANGE and SMTO_ABORTIFHUNG, and I need to confirm each of those exists with the matching value before I use it. So the names are there but nothing uses them, and the literals are the real source of truth.

I will swap each literal for its named counterpart rather than delete the named block, because names make the call sites self-explaining. HWND_BROADCAST is a static readonly nint, not a const, but it goes into the nint hWnd parameter the same way the IntPtr did, so the values passed do not change. The 2000 ms timeout stays a literal, and the inline comments still describe it. The doc comment on the block should stop speaking of "literals" and say these are the Win32 values Refresh passes. P/Invoke calls are hard to test, so at most a test should pin each constant to its documented value.